A project whose effect has a bool parameter next to a matrix or texture parameter (for example a WORLDVIEWPROJECTION float4x4 beside a bool and a float) does not reopen correctly. After saving and loading, the effect's keyframes no longer match what was registered. The parameter values at each key frame should survive a save and reload of the project file unchanged.

Two loops in this save code walk effect.propSequence.UIParameters and write a per-parameter entry: an index with the encoded name, and an id with the ValueType. Both skip parameters whose ValueType is Boolean or String. The trailing comment in the new version says that the header count and the values written into each key cover booleans, ints and floats. If that holds, booleans are counted and written per key but have no entry here. Typeless parameters (None, such as matrices and textures) get an entry even though they are not counted or stored per key. When a matrix and a bool are both present, the two sets differ, and on load the values probably end up attached to the wrong parameters.

The fix that fits is to change the skipped type in both loops from Boolean to None and leave String skipped. This aligns these sections with what the header counts, and it avoids changing the header and key format. I still need to check the loader against the new layout. The test should create a .fx file with a float4x4, a bool and a float, and set the bool to false and the float to 2.5 at frame 10. It should then save, reload, and compare the key dump with the dump taken before saving.